When the control settings panel opens for a text graphic, the size spinner is always preset from the graphic's Textsize. For text graphics this preset is not wanted and should be skipped. Other graphic types should keep preselecting the matching size entry as they do now.

Today, when the settings view opens, the code finds the sizeSpinner and maps currentGraphic.Textsize to a spinner position. A value of 1 selects position 0, 2 selects 1, 4 selects 2, and anything else falls to 3. This runs for every graphic regardless of TypeCustomGraphic. For a Text graphic this probably forces the spinner to a position that does not fit how text size is represented. Because of the final else branch, any other value lands on the last entry.

The simplest fix is to wrap the existing selection block in a check that currentGraphic.TypeCustomGraphic is not TypeCustomGraphic.Text. That leaves the mapping untouched for every other type. I'm skipping the selection rather than adding a text-specific mapping, since the task is only to stop the wrong preset.

For Text graphics the spinner then keeps whatever selection it already had. It still needs a look whether that spinner's item-selected handler writes a value back into Textsize on open. A test should open the settings for a text graphic and check that the spinner is not set from Textsize. It should also check that a non-text graphic with Textsize 4 still selects position 2.